When I build a scroll view from a single item template together with a scroll bar and the collider option, the callback I pass never fills the items. It only fires for the item the view comes to rest on, so every other laid-out item stays blank. With this overload I want the callback to fill each item as it is laid out, the same way a template's own callback does when I pass a list of templates. That lets a single-template view with a bar be populated without workarounds.

Right now the constructor that takes rootTrans, item, scale, direction, sideNumbers, itemShowFunc, barTrans, addCollider and layerGetType stores itemShowFunc in m_itemShowFunc. It then calls Setup with a list built by Single, and Single always creates its CScrollConstruct with a null callback. So the template has no per-item callback. The only thing the caller's function can do here is act as the view's current-item callback, which runs once for the item the view settles on. Callers of this overload clearly expect it to fill content, and nothing does that for items laid out in the list.

I'll give Single an optional ItemShowCallBack parameter that defaults to null and pass it into the CScrollConstruct. This overload will pass itemShowFunc there and stop assigning m_itemShowFunc. Any other caller of Single still gets a null template callback, so its behaviour is unchanged. The documented current-item meaning still holds for the single-template path that does not take a bar, and the summary comment needs a clause for this overload. Because m_itemShowFunc is no longer set here, this overload probably loses the current-item call. That is worth checking against Setup and the callers. A test should confirm that each item laid out through this overload reaches the callback, and that the other single-template constructor still fires only for the resting item.